The boot test that checks a newer templates version is loaded from the CDN builds its CDN folder inline, and it is hard-wired to ClientEnumTemplate. We now need a quests test that relaunches the game against a newer templates version whose QuestTemplate drops one of the game's quests. The test must check that the saved daily quests keep their progression. Writing that CDN setup a second time in another test class would duplicate fragile file plumbing. I want the setup usable from other test classes for any template, with the content of the newer template derived from the build's own copy.

Today ANewerTemplatesVersionThatTheRoutingNamesIsLoadedFromTheCdn creates a "cdn" folder under Application.RunFolder. It copies every JSON file of the streaming assets' versioning/V117 into it and creates versioning/V118/templates. It writes a V118 census.json, which is the build's census with "V117/templates/ClientEnumTemplate" rewritten to point at V118. Then it writes a hand-made ClientEnumTemplate.json listing only two languages. Everything about the template name is literal, and the new JSON ignores the build's copy entirely.

I'll lift this into an internal static helper on BootTests. It takes the template name and a function from the build's JSON text to the new JSON text, and it returns the CDN folder. The census rewrite becomes "V117/templates/" plus the name. The new file's content comes from the function applied to the build's templates/<name>.json. Passing a transform rather than a finished string lets the quest test parse the real QuestTemplate, remove the first entry and serialise it back, without keeping a copy of the quest data in the test. The existing boot test simply ignores its argument and returns its fixed enum JSON, so its behaviour stays the same. Making it static and internal keeps it off the fixture's instance state, since QuestTests is a different fixture and can call it without one.

Alongside this, QuestTests gains a test that levels up once to reach "1/3" on a LEVEL_UP daily, then builds the CDN with QuestTemplate missing its first quest. It quits, restarts, and clears the TemplateManager singleton so the new launch loads templates afresh. It points the new MetaGame's Server at that CDN and version 118, then asserts the same daily, found by template id, still reads "1/3". That needs MetaGame to expose its GameServer, and m_Game can no longer be readonly. I still need to check whether the helper's copy step copes with the cdn folder already existing between tests.